The OnGUI drawing code in ItemProps gives its layout locals meaningless names like num and num2. This makes it hard to tell what each coordinate stands for when adjusting the item belt. The same naming problem exists in the other menu screens. I want these locals renamed to say what they hold, such as the text column's x position and the belt's vertical middle. Nothing on screen should change. The goal is only to make the layout math readable and safe to tweak.

In ItemProps' drawing code, num is the x where the description text starts: beltPos.x plus descrLeftMargins. num2 is the vertical middle of the belt: beltPos.y plus half of beltDims.y. The power name, the power detail and the price labels all use these two values. Each label adds its own offset (powerNameYpos, powerDetailYpos, priceYpos) to num2. The detail label is drawn only when upgradable or forceIcon is set. The price label is drawn only while currentPower is below 4. I'll name them textX and beltMiddleY, since those describe what each one actually holds.

This is a pure rename. The expressions, the conditions and the draw order stay the same, and the icon drawing above them is untouched. The only risk is missing one of the uses. The detail and price labels each reference both variables, so I have to update them too or the code won't compile. The same cleanup goes through LevGrSelect, ExitBtn, StartScreenButtons, LevSelContent and LevSelectController, so naming is consistent across the menus. There is no new behaviour to test. A screenshot or manual check of the item belt should still look the same, with the detail label appearing only for upgradable or forced items and the price hidden from level 4 onward.